The write-back result only says "applied", with no record of whether the text was replaced in place or inserted after the selection. Token usage is named in prompt/completion terms that don't fit the providers we use. Callers need clearer outcomes and neutral input/output usage naming, so the card can react correctly and usage reporting stays consistent.

Today the write-back path in App reads the result of ReplaceAsync or InsertAsync. It treats WriteBackOutcome.Applied and WriteBackOutcome.AppliedButClipboardOnly as success, and any other outcome shows a notice on the card. Elsewhere, the demo translation result builds TokenUsage with PromptTokens and CompletionTokens. Both enums and records are being reshaped in other files. Applied splits into Replaced and Inserted, the clipboard fallback becomes CopiedInstead, and TokenUsage takes InputTokens and OutputTokens. So this file has to follow the new names or it won't compile.

For the success check I list the three success outcomes in one pattern, Replaced, Inserted and CopiedInstead, and negate it. I avoid chaining "and not" clauses, because the positive set is easier to read and extend. The card should still land the text on a clipboard fallback without a warning. Failure cases keep the same replace/insert-specific messages. A test should pin down that each of the three outcomes suppresses the notice, and that any other outcome shows the matching message for replace and for insert.